Several identifiers in the Box scanning code and the shared statistics, validation and helper code carry an unclear fragment, "meltaLia", where "Folder" is meant, for example AddUniqumeltaLia and ValidatmeltaLia. They are hard to read and search for. Give them clear folder-based names without changing behaviour.

In this Box scanner, a non-root folder is recorded through _statistics.AddUniqumeltaLia and TotalFolderCount is incremented. When the folder is owned by the user, the private ValidatmeltaLia builds the validation result that is passed to SaveScanUnit. The names are unclear, but from context they clearly mean "unique folder" and "validate folder". The same fragment appears in other places: the statistics method, its field and entity type (UniqumeltaLiaEntity), the Box selector BasmeltaLiaSelector, the shared SharePointOnlineValidation helper, and the RemoveInvalidFilmeltaLiaNameChars extension.

I am only renaming, so every definition and every caller has to change together or the build breaks. That covers the Google scanner, which uses the bool returned by AddUniqueFolder, and the SharePoint and Dropbox validators. Any remaining files that still reference the old names need a look too. No logic changes: the root-folder exclusion, the ownedBy checks and the counting stay the same. The entity type rename may affect how its store is named, so that should probably be checked. Tests should confirm the code builds and that unique-folder counts and folder validation results are the same as before.